The battle HUD script and several other UI and state scripts do not agree on how they reach the user data system. Some pass a bare number (11), and others use different, inconsistent enum names. The battle HUD's drink-category switch refers to category values that do not line up with the ones defined on `DishConfig`. It also imports namespaces it has no use for. I want these files to build cleanly and to reach the user data system through one named identifier. The category labels should come from the real dish category values so the two cannot drift apart.

Right now `BattleUIFrameWrapper` fetches the user data system with `App.Game.DataMgr.GetDataSys(11)` in three places: the daily-battle goal check, `InitLevelConditions` and `UpdateLevelConditions`. Other callers reach the same system through at least four spellings: `DataSysMgr.DataSysID.User`, `(int)GameDataSystemID.User`, `DataSysType.UserData` and `(int)GameDataSys.ST_USER_DATA`. The save/load helpers also pass a bare 11. These probably can't all resolve to real types at once. Even where they do, a raw 11 gives no hint of what it means and silently breaks if the IDs are renumbered.

The category switch has a related problem. It uses `(int)DishConfig.ECategory.Tea` and similar, but the category values that `DishConfig` actually defines live in `DishConfig.DishCategory`. `ECategory` still needs a look, but it probably isn't a real member, since `category` is compared against the `DishCategory` numbers everywhere else. The obvious fix is to switch on `DishCategory.dish_tea` and the rest. That fails while those members are `public static int`, because case labels must be compile-time constants. The doc comment on `DishCategory` even says so. So I'll make those ten members `const`. Their values stay 1 through 10, so nothing that reads them changes behaviour. Rewriting the switch as an if/else chain would also work, but it hides a design flaw in the constants rather than fixing it.

For the data system I'll settle on a single `DataSysID.User`, plus `DataSysID.UserSetting` where the setting system is fetched. I'll use it in this file and in every other caller I can find, including `ShopKitchenWrapper`, `ShopKitchenFrame`, `RoleWishWrapper`, `RoleWishFrame`, `CheckEmployeeWrapper`, `BuildState` and the save/load helpers. `GetDataSys` must accept that type directly, or an overload must. I need to confirm that `DataSysID.User` maps to the same slot that 11 did. Otherwise every save and load quietly reads the wrong system.

The `using` lines for `DG.Tweening`, `App.LevelGenerator` and `App.Utilities` in this file don't seem to be needed by anything in it. The same applies to `GameFramework` in `RoleWishFrame`, so I'll drop them. I still have to check that no tween extension methods such as `DOFade` are called here, since removing the DOTween import would break those.

On edge cases, the switch handles only categories 1 through 8. For `dish_localTea` (9), `dish_dessert` (10) or any unknown value, `strCategory` stays "" exactly as it does today. The display strings also stay as they are. For testing, the main check is that the project compiles. Beyond that, a test should confirm that `GetDataSys(DataSysID.User)` returns the same `DataSysUser` instance the old numeric call returned. It should also confirm that each category from 1 to 8 still produces its existing header string.